When a boost starts or ends while a racer is drifting, the boost code overwrites the speed cap without the drifting adjustment. When the drift then ends, the cap is divided by the drift factor anyway, so it ends up at the wrong value. A boost during a drift should leave the normal or boost cap correct once the drift finishes.

Today the boost-start path sets currentMaxSpeed to setup.boostMaxSpeed * speedMultiplier, and the boost-end path resets it to setup.maxSpeed. Neither accounts for an active drift. Ending a drift divides currentMaxSpeed by setup.driftingMaxSpeedAdjustment to undo the scaling that drifting applied earlier. The existing comment admits the problem: if a boost overwrites the cap mid-drift, that division works on an unscaled value and the cap drifts away from what it should be. I fix it at the place where the cap gets overwritten. In both boost paths, when isDrifting && isOwner, I multiply the fresh cap by the same driftingMaxSpeedAdjustment, so the later division cancels exactly. I match the isOwner guard on the assumption that startDrifting scales only for the owner; that still needs a look. I also update the comment.

Another option is to have the drift end recompute the cap from isBoosting. I avoid that because it spreads the cap logic further. A test should boost mid-drift, end the drift, and check the cap equals boostMaxSpeed * speedMultiplier. Another should end a boost mid-drift and check the cap returns to maxSpeed after the drift. A third should check that non-owners are unaffected.